Copying a phantom load demand test row into a PhantomLoadDemandTestData object fails when any of its columns (mode, demand interval, test amps, actual demand, meter demand) is null in the database. Partially filled test records need to load cleanly, leaving the missing values unset.

GetData currently copies Mode, DemandInterval, TestAmps, ActualDemand and MeterDemand straight from the typed data row into the PhantomLoadDemandTestData. On a typed DataSet row, reading a property whose column holds DBNull throws, so a single missing value aborts the whole copy. Partially entered test records are realistic, so this is probably the failure users hit. The row exposes IsModeNull, IsDemandIntervalNull and the similar checks for the other columns, so I guard each assignment with its check. Where a column is null, the target field keeps whatever value it already has instead of being given a substituted default.

I leave SetData alone here. It probably needs a look for the reverse direction, but that is a separate concern. A test should fill a row with each column null in turn, call GetData, and assert that no exception is thrown, that the null field keeps its prior value, and that the other fields are copied.